The Android project's custom views each declare their own XML attributes: suffix text, initials, a button title and spinner type, and so on. These attributes have no entries in the generated Resource.Styleable class. Code in BelteZo.Droid therefore cannot read them from layout XML. The views need the styleable arrays and index constants so that attribute values set in layouts are picked up.

At present the Resource.Styleable class inside BelteZo.Droid has only a private constructor and no members. Any custom view that calls ObtainStyledAttributes with a styleable array, or reads a value by index, has nothing to reference. The project defines five attribute groups: TextViewEx (suffix, suffixPadding), InitialsAndCountryImageView (imageResource, initials), TransparentButtonWithImage (imageSource, title), WebView (javaScriptEnabled) and ButtonWithSpinner (buttonText, buttonType). Each group gets an int array of attribute IDs plus a constant for each attribute's position in that array.

Each index constant has to match the order of the IDs in its array. The IDs also have to match the attr entries in the project's resources, which probably need a look in the attrs values file. The views' constructors that read these attributes are probably the other code affected. A test should inflate a layout that sets each attribute and check that the view shows the value. A useful case is TextViewEx with a suffix and a suffixPadding.